When a book is finished a second time, the review lesson the app builds gets added alongside the one from the earlier finish instead of replacing it. Lookups by lesson and book id then can return the stale lesson. Finishing a book again should leave one up-to-date review lesson holding all the relevant words.

In Global, right after the review lessonInfo is built, the code simply calls AppData.LessonList.Add(lessonInfo). If the book was already ended once, a lesson with the same LessonId and BookId is already in the list. That leaves two entries. AppData.GetLessonById probably returns the first match, which is the old review, so words missed in later study never show up. The fix is to remove whatever GetLessonById(lessonInfo.LessonId, lessonInfo.BookId) returns before adding the new one. That is lighter than trying to merge word lists into the old object. I need to check that List.Remove on a null result (the first finish) is harmless, and that the new lesson already carries the earlier words.

The existing test ends a book and checks that review (0,0) is the white box with word 1202. I'll extend it. It sets lesson (2,0) as current, marks its first word wrong once, saves the record, and ends the book again. Then GetLessonById(0,0) should list 1202 and 1206, sorted, so ordering doesn't matter.